Nothing checks that an employee's additional card marked for keypad use reaches a controller as a keypad PIN. If that mapping broke, the card could be sent as an ordinary card, or not at all, and the person could not open doors with their PIN. I want a regression test that keeps this working: an employee with a main card and an extra keypad card, allowed through a door, must have the extra card collected once as a keypad PIN.

The collector, HardwareDataCollector, builds per-controller user lists through CollectHardwareDataForPlaces. It probably reads each user's additional UserCard rows and picks an ID type from UseKeypad. I expect no production change here, only coverage. If the new test fails, the collector needs a look. A unit test on the card-to-ID-type mapping alone would be lighter. But the risk is in the whole chain: group to access revision to place to reader to controller, then the user's extra cards joined in. So I build that chain with the real repositories. I open the database and configure CodeksConfigManager. Then I add a TcpIp line, a Focus controller, a Standard access group, a Passage place with one R1D reader, and an Access on the group's single revision. Last comes a user with main card "100200" in that group and an active keypad card "4711" whose reference id comes from GetNewUserReferenceId.

I reload the controller through HardwareRepository.GetController rather than reusing the instance I created, so the collector sees what is actually stored. The collector should produce exactly one controller entry in Users. Within it, Assert.Single on the card "4711" catches both a missing entry and a duplicate. Checking IDType against UserIDType.KeypadPIN then pins down the mapping itself. I leave the main card's handling to other tests, so this one fails only for the keypad case.